In the article categories form, clicking the toolbar's add button does nothing. The form only handles the `aggiungi` command, but the button raises `ADD`. Users therefore can't open the insert dialog to create a new category. Clicking add should open it, and the grid should reload after a successful insert.

Today `utoolBar_RequestCommand` in FRM_MAG_CATEGORIE_ARTICOLI matches only `Interfacce.ToolBar.Eventi.aggiungi`. In that branch it calls `InserisciRiga()` and reloads the grid with `CaricaDatiGriglia()` only when that call returns True, which is how the dialog's `_Esito` reports success. The toolbar's add button raises `ADD` instead, so that press falls through the Select Case and is ignored.

The smallest fix is to add `ADD` to the same Case as `aggiungi`. Both values then share one path, and the reload-on-success rule stays in one place. I keep `aggiungi` because another caller may still raise it. The reason for the two names is unclear, so I'll note it in the comment rather than remove either one. Other forms probably have the same mismatch. One sibling form's exit case, for example, needs `chiudi` as well as `Esci`. Those are worth a look, but this form needs only this one case.

A test should raise `ADD` on the toolbar and check two things: the insert dialog opens, and the grid is refreshed only when the dialog reports success. Raising `aggiungi` should behave the same way.